Setting SOLLETO_DISABLE_MONITOR=false should turn the process monitor on, but it has no effect today: an explicit false value is treated the same as the default. Users need an explicit false to override a true default, so the monitor can be enabled and its output logged.

GetSanitizedEnvironmentVariableAsBoolean currently returns TRUE_VALUES.Contains(value) || defaultValue. When the default is true, no value can make the result false, so "false" or "no" still reads as true. That is probably why the monitor, whose disable flag likely defaults to true, cannot be turned on. The fix is to use the default only when the sanitized value is empty and otherwise go by TRUE_VALUES alone. I am not going to add a separate "is this variable set" helper, because the empty-string check already covers the absent case. A variable set to an empty string will also fall back to the default, which is acceptable.

The Sanitizer test currently asserts the old behaviour, with "no" plus a true default giving true. It has to flip to false, and it also needs to assert that an unset variable with a true default gives true. In the demo tests, the existing shutdown test should assert that no "Process monitor" line is logged by default. A new test should set SOLLETO_DISABLE_MONITOR=false with stderr logging on, then wait for "INFO [Solleto] Process monitor: cpu time ".